Stopping the recorded-packet replay doesn't actually stop it. After Stop is called, the producer still raises the packet it was waiting on, then keeps replaying the rest of the recording. It can also hit a null stop event once Stop clears the field. Stop should end the replay right away, with no further packet events, so hosts and the monitor example can shut down cleanly.

ProducerPackets walks `_timeStampedPackets` with a stopwatch. For each packet it spins until the packet's timestamp has elapsed, calling `_stopEvent.WaitOne(1)` on each pass. When the event is signalled, the loop only breaks out of that wait. The packet is then dispatched by type and the outer foreach moves on, so a stop merely skips the delay. The comment there even states this. Separately, Stop sets `_stopEvent` to null, so a producer thread that reads the field after that can throw.

I'll copy the field into a local at the top of the method and wait on that local. Stop can then null the field without the replay thread losing its handle. I still need to check whether Stop also disposes the event before the thread exits. Signalled stop becomes a return from the method, so neither the current packet nor any later one is raised. Rewriting the loop with a flag would be clumsier than a plain return. The switch also has to follow the `PacketType` member renames (`InitialData`, `Event`, `Data`) made elsewhere. A test should replay a recording whose packets are spaced out, call Stop after the first event, and assert that no further events arrive and that nothing throws.